When the second language (English) is selected, the licence options page does not switch to English: its group boxes, labels and message boxes stay in another language or show no text, because no language branch matches. The same happens on other pages and forms. English users should get English captions and prompts here, just as French and the third language already do.

On this page, each `Select Case currentLanguage` block compares the current value with `ajd.alo.be()`, `ajd.alo.bE()` and `ajd.alo.bF()`. One block fills the captions, one picks the informational message and one picks the Yes/No question. The shared English constants are probably becoming the lowercased form of `be()`. This happens in `Languages.English`, `MyLanguage.English`, `ML.Language2`, `PanelText.Txt_English` and `ClientProfileText.LANGUAGE_ENGLISH`. If so, `currentLanguage` holds the lowercase key, and a plain `Case ajd.alo.be()` no longer matches whenever `be()` has any uppercase letters. I will compare against `LCase(ajd.alo.be())` in all three blocks, matching what the other pages (`UC_DataChart`, `UC_VideoPage`, `Frm1_Main` and others) are getting.

I am not changing `be()` itself, because other callers may depend on its exact text. I am also not using `Option Compare Text`, because that would change every string comparison in the file. I leave `bE()` and `bF()` alone, but it still needs checking that the value stored for those languages matches them exactly. A test should set `currentLanguage` to the lowercase English key and check three things on this page: the captions, the informational message and the Yes/No prompt. It should also confirm that French and the third language still select their own branches.